The tank zombie's rule that it stops chasing the player while it is in the air, and chases again once it lands, is not covered by any test. A regression there would go unnoticed, so a test should pin down both halves of that behaviour.

I am extending the rule tests with a tank case. The tank toggles an airborne state through the `tankzombi.HavadaAc` and `tankzombi.HavadaKapa` calls. I can drive these through `Host.Do`, the same way other tests fire animation events. The names are unclear, but they open and close the airborne phase.

The test spawns the tank with `Enemy(3, 0f, 20f)` and runs 0.05 seconds so it is set up before anything is triggered. It then sends it airborne and moves the player to (20, 0, 0). After 3.5 seconds in the air, the tank should still be within 1 unit of the origin. That margin is loose enough to allow small drift but fails if it really chases. After it lands, one second of play should carry it past x = 5 toward the player. Putting the player on the x axis lets a single coordinate show the chase direction.

I am only writing the test, not changing the tank code. If the tank currently keeps moving while airborne, this test will expose it and the tank code will need a fix. I still need to check that.